Pressing Apply in the options menu before any settings have been saved resets the game to the lowest quality level, forces windowed mode and picks the first resolution in the list. When a preference has never been stored, Apply should keep the current quality, fullscreen state and selected resolution.

Right now Apply reads "Quality", "Fullscreen" and "Resolution" from PlayerPrefs with no fallback. On a fresh install those keys don't exist, so each read returns 0. That gives quality level 0. Because the fullscreen check compares the stored value with 1, Screen.fullScreen is set to false. It also picks resolutions[0] and passes that to Screen.SetResolution. So a player who opens settings and clicks Apply straight away loses their current setup.

The smallest fix is to give each read a default drawn from the live state: QualitySettings.GetQualityLevel(), Screen.fullScreen as 1 or 0, and rDropdown.value for the resolution index. The dropdown is probably initialised to the current resolution's index, so that default should match what the player sees. Another route would be to seed PlayerPrefs at startup. I'd rather not write preferences the player never chose. A test should open settings, click Apply on a clean state, and assert that the game is still fullscreen and the dropdown still shows the current resolution.